Our MII web service wrappers (WindchillNCProgram, MIIncDownload and the others) create a SOAP client for every Xacute call and never close it. Under steady load, channels and connections pile up until calls stall or fail. Each call should release its client once it returns.

In this file, two methods each build a fresh XacuteWSSoapClient, one from WindchillNCProgram and one from MIIncDownload. Each calls Xacute with loginname, loginpwd and the input, then goes on to count row.Row, the first after creating an XmlDocument. The client is never closed. WCF client channels hold connections and session resources until they are closed or collected, so repeated calls probably wear out the connection limits. I want to call Close() right after Xacute returns. The rowset is already deserialized by then, so the later XML and row handling is unaffected.

Wrapping each client in using would look tidier. But Dispose on a faulted WCF client throws and hides the real exception, so an explicit Close after a successful call is simpler. If Xacute itself throws, the client is still left open. Handling that with Abort in the catch blocks is worth a later look. The same one-line Close goes in every other MII wrapper across the project. A test should run repeated Xacute calls and check that connections don't grow and results stay the same.